The click handlers for the st0 status label and its value label are still named lblSt_Click and lblStValue_Click, and their doc comments say lblSt and lblStValue. The controls themselves are lblSt0 and lblSt0Value. Because of this mismatch, someone reading the form code cannot easily tell which control each handler serves. The handler names and comments should match the controls they belong to, with no change in behavior.

The form has labels lblSt0 and lblSt0Value, among others. The designer section wires lblSt0.Click to lblSt_Click and lblSt0Value.Click to lblStValue_Click. Both handlers are empty. Their summary comments give the control names as lblSt and lblStValue. The names probably date from before the labels got the 0 suffix. Every other handler here follows the controlname_Click pattern, so these two stand out and are easy to mistake for a different control.

I'm renaming the handlers to lblSt0_Click and lblSt0Value_Click and fixing the "制御名 ＝" comment lines to match. I'm keeping the empty handlers rather than removing them and their subscriptions. That keeps this a naming-only change, and it matches how the rest of the file keeps stub handlers. The two EventHandler subscriptions in the initialization code have to point at the new names in the same edit, or the build breaks. I still need to search the project for any other reference to lblSt_Click or lblStValue_Click, since I can't rule one out. There is no behavior to test. A successful build, plus checking that clicking either label still does nothing, is enough.